The check-list backup test fails or behaves differently depending on the machine it runs on, because it requires the saved screen capture to match the primary screen's size. It should only confirm that exactly one capture image is written alongside the check list, so it gives the same result everywhere.

Right now the test reads the day's CheckList.csv and checks its first rows and the "장비설정 장비열,6" row. It then takes the one "*_Capture_*.jpg" in SD Card/DataBackup with Single(), opens it with Image.FromFile, and asserts that its size equals Screen.PrimaryScreen.Bounds.Size. That last assertion depends on the display the tests run under. Scaling, several monitors or a session with no real screen can probably all give a different size, and none of that is something the program controls. The assertion I care about is that the backup produced exactly one capture.

I'll replace the open-and-measure block with Assert.Single over the same GetFiles pattern. That keeps the "exactly one file" check, and on failure xUnit reports the files it found, which is clearer than a bare Single() exception. It also avoids holding a file handle on the image. I thought about comparing against the form's size instead, but that ties the test to layout details for little gain. After the change I need to check whether anything else in this file still uses Image or Screen, or whether those usings can go. The CSV assertions stay as they are.